Cloning an XcaliburResults object leaves the copy pointing at the same native reader as the original. Disposing or finalizing either copy can then free a reader the other still uses, or free it twice. Only the original should own that reader.

Clone starts with MemberwiseClone, which copies every field, so pRsltFile in the copy is the same native reader pointer as in the original. Flags and the file name are also copied directly. Each non-null child, such as m_DetectedQualPeaks, is then cloned so the two objects don't share them, and null children stay null. The pointer is the one thing still shared. The cleanup path probably frees the reader when the object is disposed or finalized, and then both objects would try to release it. Sharing it is not what callers expect from a deep clone.

The simplest fix is to clear the copy's pRsltFile to null right after MemberwiseClone, inside an unsafe block because it is a pointer. The original keeps sole ownership. I choose this over opening a second native reader for the clone, because that would need the file reopened and would change costs and behaviour. The cleanup code still needs a look to confirm it handles a null pointer without faulting. It also needs a look at any clone methods that read pRsltFile, since those now see null. I will update the comment above Clone to say the pointer is cleared on the copy. A test should clone, dispose the clone, then use and dispose the original without error. It should also check that the clone's pointer is null while its children are separate, non-identical copies.